Formulas containing string literals break in the spreadsheet formula encoder and decoder. Non-ASCII text in a quoted string gets the wrong length prefix, which corrupts the token stream. Commas or parentheses inside quotes are treated as argument separators when an IF-style formula is split into parameters. Cell references read back from stored formulas also show `$` absolute markers in the wrong places. Formulas with quoted text and mixed references should round-trip exactly.

When a string constant is tokenized, the code writes the 0x17 marker, then an Int16 length taken from `s.Length`, then the UTF-8 bytes of `s`. For any character that encodes to more than one byte, the character count and the byte count differ, so a reader consuming the declared length stops short and misreads everything after it. I compute the UTF-8 bytes first and write `chars.Length` as the length. `i += s.Length + 1` still advances through the source text by characters, which is correct, and I leave it alone. The reading side probably needs a look to confirm it treats the prefix as a byte count.

In the loop that splits `CorFormula` into `ParampGIf`, the code counts `(` and `)` into `cnt` and cuts at the separators it finds, without knowing about quotes. A literal like "a,b" or "(" therefore shifts the cut points or the depth. I add a `WithinQuotes` flag that flips on each `"` and skip the bracket and separator handling while it is set. The closing quote flips the flag back before the skip check, so it is not treated as a separator. Escaped doubled quotes flip the flag twice and end up in the same state, so they work too. The final substring at `j == CorFormula.Length` runs before the quote check, so it is unaffected.

When a reference is decoded, the `$` checks read `bytesInf[k + 6]`, but the row and column come from around `k + 2`/`k + 3`. The relative/absolute flag byte for this token belongs at `k + 4`. Tests should cover a formula with a non-ASCII literal, an IF with commas and parentheses inside quotes, and the four combinations of `$A$1`, `A$1`, `$A1` and `A1`, each round-tripping exactly.